In the CRM data-access layer, single-row Select methods that find a match return without closing the data reader or the connection. Only the not-found path cleans up. Leaked readers and connections block further commands on that connection and exhaust pooled connections. Found and not-found lookups should both release them.

The Select method for CrmForsatForoshModel runs ExecuteReader and then branches. When Read() succeeds, it returns ConvertDataRowToObject straight away. When it fails, it closes the reader, calls DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran, and returns null. The old comment describes the early return as the convention "as in the other Select methods". That is the real bug: a successful lookup leaks an open reader and connection, and no caller can reasonably close them. The same pattern appears in the industry, know-mode, fail-reason, operator-contract and customer-product DALs, so they need the same treatment.

Here I keep the existing one-line if/else shape. In the found branch I convert the row into a local CrmForsatForoshModel, close the reader, call CloseConnection, and return the local. Conversion has to happen before Close, because the reader is unusable after it. CloseConnection already receives sqlTran, so I assume it leaves a caller's transaction alone, but I should confirm that. A test should run a found lookup followed by another command on the same connection, and also check that a miss still returns null.